A project file can list library files next to its models. Today that list is lost in two ways. When a listed file is missing, unreadable or simply not loaded, saving the project writes only the libraries actually loaded, so the entry silently disappears from the file. And reading a project in order to run it does not load the listed library files, so the definitions the models depend on are absent.

Saving should keep every listed entry as it was read. Running a project should load the libraries it lists, reporting any file that cannot be found, without marking the project as modified.

At the moment the collection's WriteXml walks only the loaded libraries. It opens the Libraries element for the first one, writes each library's own element, and closes the element at the end. The references read from the project file sit in libraryRefs, but nothing writes them back. An entry whose file was not loaded therefore never reaches the saved file, and saving once is enough to lose it. I will add a second pass over libraryRefs, after the loaded libraries, that writes every reference not matched by a loaded library. That pass also has to open the root element if no loaded library did, so closing the element moves after both passes.

For the element to read back identically, I am pulling the element writing out of SerializableLibrary.WriteXml into a static WriteReferenceXml(id, name, path). Loaded libraries and bare references then produce the same Id, Name and Path attributes. A Guid.Empty id becomes null, so no Id attribute is written.

Deciding whether a reference is "loaded" uses two tests. One matches the project id against ProjectLibraryBase.ProjectID. The other matches the path hint, ignoring case, against either the source's fully qualified path or its relative path from the load location. Using both avoids writing a duplicate entry next to the loaded library.

For loading, I am adding LoadReferencedLibraries(folderPath). It iterates over a copy of libraryRefs, because loading may change the collection. It skips references that are already loaded or have no path, and resolves relative paths against folderPath. A file that does not exist goes through RaiseLibraryProblem and stays a reference only, so a later save still lists it. Existing files go through LoadLibraryAsync with the full path and the current synchronization context. I still need to confirm that the boolean arguments I pass really keep the project from being marked modified.

The project calls this only when it reads with elements. It passes folderPath, or else the directory of fileName. Libraries are read without their elements, so one library never loads another.

Tests should pin down four things. A save after reading a project whose listed file is missing keeps that Library element with the same attributes. A loaded library is not written twice. A relative path resolves against the project folder. A missing file raises a problem but does not make the project dirty.